The memorized positions list only trims itself when its count exactly equals the maximum. If the list is already larger than the maximum, for example after loading saved positions or lowering the limit, it keeps growing. Each new memorized position should bring the list back within the maximum.

Right now, when a new memorized position is added, one item is dropped only if memorizePositions.Count == maxMemorizePosition. The last item is the oldest, and it is removed, with Deleted raised, before the new item goes in at the top. The equality test is fine as long as the list never goes past the limit. But the comment I'm updating names two ways the count can already be higher: a load and a lowered maximum. In either case the check never matches again, and the list grows without bound. A single >= check would stop the growth, but it would still leave the list as far over the limit as it already was. So I'm turning it into a loop that drops the oldest items until there is room.

The loop also requires Count > 0. Without it, a maximum of zero or less would have RemoveAt run on an empty list. Listeners still get one Deleted per dropped item, all before Inserted, so the ordering rule holds. A test should start with a list above the maximum and check that it ends at exactly the maximum after one add. It should also check the count and order of events, and that a zero maximum does not throw.